Checking an axle's category is clumsy today: callers must write AxleTypeCategorization.IsPrimarySteeringAxle(axle) and the like. Let callers ask the axle value directly, for example axle.IsPrimarySteeringAxle(), so that call sites read naturally. Existing static-style calls must keep working.

AxleTypeCategorization is a plain, non-static class holding only static predicates over AxleTypes, such as IsPrimarySteeringAxle and IsIndependentAxle, each built on a switch. A categorisation query has to be spelled through the class name. The summary above the first member says it must accept every type that IsPrimarySteeringAxle or IsSecondarySteeringAxle accepts, so I keep those members consistent. Making the class static and marking the AxleTypes parameter with `this` turns these into extension methods. I prefer that over adding instance wrappers somewhere, because the class is already a bag of static helpers. Old calls through the class name still compile. A `new AxleTypeCategorization()` or a class deriving from it anywhere would break, and that probably needs a look.

I convert IsPrimarySteeringAxle and IsIndependentAxle here. The remaining predicates, and the call sites in other files, still need checking to see whether they should follow. The behaviour itself does not change. Unknown enum values still return false in IsIndependentAxle. A test should check that the extension form and the static form give the same result for every AxleTypes value and for an undefined cast value.